Across the IdaDataContract message classes, the field-dispatch switches are written as `switch ((fieldId % 10))`. The doubled parentheses are redundant noise that analyzers and style tools flag, and they make the generated-style dispatch harder to read. We want the switch expressions written with a single set of parentheses everywhere. Behavior must not change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `(fieldId % 10)` inside an extra pair of parentheses. Each case then checks the full id, for example `fieldId == 3496912` under case 2 and `fieldId == 11698448` under case 8. The outer parentheses do nothing, because the switch syntax already supplies them. I'll reduce each to `switch (fieldId % 10)`. The same pattern shows up in many sibling classes, including empty switches, default-only switches and the `switch((fieldId %10))` spacing variant, so I'll fix those as well. I'll keep each file's existing spacing and brace style so the change stays mechanical.

I'm not touching the doubled parentheses in the `if ((fieldId == ...))` checks or in case labels like `((int)(10958545 % 10))`. Including them would widen the change beyond the switch expressions. The bucketing comment about choosing a case by the last digit still holds as written. Since nothing semantic changes, the existing tests should pass unchanged. A rebuild plus a quick round-trip check of get and set on a few known field ids, plus an unknown id, is enough to confirm it.